The admin page no longer builds. It calls a sound-file upload through the shared VGglobal helper, which no longer offers it. It still imports AjaxControlToolkit, and the bare names GlobalConfig and Users are probably ambiguous. The page needs to compile and keep uploading sound files for each matched user.

While looping over the reader rows, the page takes each swyxuserid and calls its own uploadfiles. It then calls VGglobal.uploadsoundfiles_static for the same user. The reworked VGglobal now only holds logging, registry settings, entropies, the license user and the license query, so that static call has nothing to bind to. The sibling adminvg part already switches to the page's own uploadfiles and uploadsoundfiles. I make the same switch here to uploadsoundfiles(lm, swyxuserid), which matches the uploadfiles call just above it. I could instead put an uploadsoundfiles_static back into VGglobal. I don't, because that would pull config-library upload logic into a helper that is meant to be called safely from catch and finally blocks.

I also drop the AjaxControlToolkit import, since that reference probably no longer exists. Other files import namespaces such as SWConfigDataClientLib.Proxies.Users, so GlobalConfig and Users probably resolve to more than one thing. I add using aliases that point the two names at SWConfigDataClientLib.Proxies.GlobalConfig and SWConfigDataClientLib.Proxies.Users. I still need to check that the page's uploadsoundfiles takes the library manager and an int id. The return value is ignored here, as it was before. A test should build the page and confirm that each matched user still gets both the file upload and the sound-file upload.